Two places in the controls code each spell out the same query for the device's gestures: take the first 0x6501 feature and flatten its gestures. One place builds the tab list and the other resolves a task's sub-gesture. Both should read from one shared source so they cannot drift apart.

When a task has a SubGesture, the clip lookup finds the matching gesture by scanning DeviceModel.Device.Features. It keeps those with FeatureId 0x6501, takes only the first of them, flattens their Gestures, and matches on IdAsHexString. GesturesOfTab repeats that same chain and then filters by UITab and OS version range and orders by Index. If anyone changes which feature counts as "the device's gestures", they have to edit both copies by hand.

I'll move the chain into a protected DeviceGestures property on the base control. GesturesOfTab and the sub-gesture lookup will both build on it. I'm making it a lazy enumerable, not a cached list, so it stays as fresh as the inline query it replaces. The sub-gesture lookup must keep skipping the tab and OS filters, because a sub-gesture may live on another tab. So it uses DeviceGestures directly, not GesturesOfTab. The Take(1) has to stay: with two 0x6501 features, only the first one's gestures should match. A test should pin that down, and also check that an unmatched id still returns 0.